Layout and sizing numbers are hard-coded all over the init code: the square size (120×130) for the even and odd hex grids, the map viewport rectangle (28, 28, 900, 760), and the strategic-map origin (961, 100) with its 8-pixel cells. The same literals are repeated in other places that have to agree with them, so changing the board layout means hunting down every copy and hoping none is missed. Init should take these values from the single authoritative definitions already used elsewhere, so that the grids, board and strat map always stay in step with the drawing code.

Right now the init routine builds Utility.hgrid and Utility.ogrid with literal 120 and 130 as the cell width and height. It builds the Board with a literal Rectangle(28, 28, 900, 760), and it builds Utility.stratGrid at (961, 100) with 8×8 cells, sized getWmax()+4 by getHmax()+4. Other code repeats these same numbers on its own: the strat-map updater uses 961 and 100 as its origin, the viewport-offset test uses 900, 760, 120 and 130, and terrain bitmaps are created at 120×130. Nothing ties the copies together, so if one site changes the hit-testing and the drawing silently drift apart.

The fix is to refer to named constants owned by the classes those numbers belong to. Square sizes come from Square.SQUARE_WIDTH and SQUARE_HEIGHT. The viewport comes from MapScreen.MAPV_X/Y/WIDTH/HEIGHT, whose WIDTH and HEIGHT the screen already uses for its blit. The strat-map origin comes from MapScreen.STRATMAP_X/Y, and the strat cell size from Board.STRAT_SQ_WIDTH. I considered adding local constants in this file, but that would create yet another copy. I'm passing STRAT_SQ_WIDTH for both the width and height arguments of the strat grid, since the current cells are square (8 and 8). The constants must hold exactly the old values so nothing moves on screen. The +4 border padding on the strat grid stays as it is.

The same sweep has to reach the strat-map updater, the map-screen blit, the terrain bitmap creation in ImageHolder, and the button and array sizes in the other screens, so that every site reads from the shared definitions. To test, I'd check that the constants equal the prior literals. I'd also confirm the grid centers, the board rectangle and the strat-grid origin are unchanged after init, and that the rendering looks identical.